When a batch of documents is uploaded through the document import modal, the final status line always reads "Successfully uploaded all the documents." even if some of the uploads failed. Failures are only written to the error log, so a user has no idea that files are missing. The completion message should say how many documents failed to upload when any did. It should keep the success message only when every upload went through.

Right now the upload flow sets SuccessCountText to "Uploading N documents", builds a queue from the documents, and hands it to ProcessQueue. For each item, a failed result still calls documentFeature.FeatureLoaded.Set(true) so the queue keeps moving. It then only calls Debug.LogError. When the queue drains, ImportState becomes UploadSuccessful and the text is hard-coded to the success string. A comment there even admits this happens because failures are only logged. Nothing records the failures, so the final message cannot reflect them.

The smallest fix is a private int field, _failedUploadCount, on the modal. I reset it to zero at the upload entry point, just before ProcessQueue, so that a second upload in the same modal does not carry over the old count. I increment it in the failure branch beside the log call. At completion I pick the message with a ternary: "Failed to upload N document(s)." when the count is above zero, otherwise the existing success text. The callbacks are asynchronous, so a local variable would not survive. Threading a counter through ProcessQueue's signature is possible, but a field is simpler. I am leaving ImportState as UploadSuccessful and the tab handling untouched, and I am updating the stale comment. A test should cover three cases: all uploads succeed, which keeps the success text; one upload fails, which reports 1; and a repeated upload after a failed batch, which starts counting again from zero.